After a mini-game, the leftover prizes shown are wrong: any non-winning prize whose count happens to equal the win value is hidden. Also, wins that are not free spins still cause a free spins request. Only the actual won prize should be hidden, and only free spin wins should request free spins.

When the leftover bonusPrizes are listed, the "skipping win prize" check reads as `prize.type == WinResultType && betMatch || countMatch`. Because && binds tighter than ||, a prize of any type is skipped when its count is within 0.1 of WinResultValue. I mean to check the type first and apply either value match only inside it, so I add parentheses around the two Math.Abs checks. A prize of the won type with a different value must still appear, and a prize of another type with a matching count must no longer disappear.

After collecting, the branch that sends CollectPrizeCoinsById clears PrizeCoinsId. Its plain else currently sets NeedRequestFreeSpins for every other outcome, including plain coins or other result types. I limit that to MiniGameSharedData.WinType == MiniGameResultType.freespins, so other types fall through with no follow-up request. Tests should check that a coin or bonus win sends no FreeSpinResult requests, that a free spins win still does, and that the displayed leftover prizes are right.